The shop tests repeat themselves. The unpaid-purchase test also makes a paid purchase of the smallest bundle through the shop. The richer-status test then makes a second paid purchase, this time by calling the product manager directly, so it never goes through the shop. The paid path is covered twice but only once as a player would use it. The analytics assertion also expects a Mixpanel-specific line. I want one test per purchase outcome, with the paid purchase made through the shop dialog. That test should check that the chips are credited, the claim animation appears and the analytics listener reports the transaction.

The unpaid-purchase test does two jobs today. It opens the shop, buys "dollar_bundle_xs" and checks that the status dialog shows the failure and no success. It waits for the shop to come back and checks that chips stay at 250000. Then it turns on the paid flag with Billing.Store.SetPaidForTest. It buys the same bundle again, waits for 350000 chips and the ClaimChipsAnimationDialog, and looks for "[Mixpanel] track Transaction" in the captured output. The richer-status test then does its own paid purchase of "dollar_bundle_l", but calls productManager.PurchaseProduct directly, so the shop dialog is skipped.

So the paid path runs twice, and the more realistic version only exists to check a small bundle. The richer test is the one that actually needs paid chips: 1750000 lifts the wealth over the next status's limit of 1000000. It already does the credit wait and the animation wait. I'll split the work along that line. The unpaid test keeps only the failure path and becomes UnpaidPurchaseShowsTheFailureAndCreditsNothing, ending at the 250000 check and BackToLobby. The richer test opens the shop and gets the ShopDialog before turning the paid flag on. It buys "dollar_bundle_l" via shop.BuyProduct inside CaptureOutput. Its name becomes PaidPurchaseCreditsTheBundleAndTheRicherStatusAfterARoundIsClaimedOnce.

Some details matter. The shop has to be showing before BuyProduct, so ShowDialog and WaitForDialog<ShopDialog> come first. The wait for ClaimChipsAnimationDialog moves inside the captured block, so the listener's output is taken while the purchase completes. The finally block still resets the paid flag to false, so a failed assertion cannot leak paid mode into later tests. CloseDialogs afterwards still clears the animation before the round starts.

The analytics check is the part I have to verify. I'll assert "Analytics transaction: dollar_bundle_l" rather than the Mixpanel text. That string needs checking against what the analytics listener actually prints for a transaction. If it prints something else, I either adjust the assertion or the listener. The bundle id in the line is what ties the report to this purchase.

This fits a wider trim of overlapping tests. The separate bot-fill test folds into the sit-down test. The socket-request, buddy-call and controller-instance tests go. A now-unused JSON import and an outdated class comment also go. The test should pin down four things: the exact credited total of 1750000 after a shop purchase, the appearance of the claim animation, the transaction line naming the bundle, and the existing once-only claim of the richer status.